The PaymentMethod enum lets one value go by several names: Comptant and Unspecified for Cash, MC_Visa for CreditCardVisa, and CreditNote beside CreditAndDebitNote. So the same payment reads differently from page to page. Each method should have exactly one name, and every caller should use it.

In the shared enum, Cash is declared with aliases Comptant and Unspecified. CreditCardVisa has MC_Visa, and 21 is reachable as both CreditNote and CreditAndDebitNote. The aliases compile to the same values, so behaviour is fine today. But readers can't tell that GetSumOfPaymentWith's early return for Comptant is really the Cash case. ToString on an aliased value may also print whichever name the runtime picks. That matters because the settings page builds translation keys from "Payment" + method.ToString(). I'm keeping Cash, CreditCardVisa and CreditAndDebitNote as the single names, and dropping the rest.

In this file, GetSumOfPaymentWith returns 0 for Cash. It folds Cash amounts into DebitOrCredit, and the sums must stay the same. Every other reference has to be renamed too: the test-data generator, the credit-note totals, the settings labels and the French label switch. Other callers probably exist and need a search, since any leftover alias will fail to build. A test should check that the DebitOrCredit sum still includes Cash amounts. It should also check that the translation key for 21 still matches the key that was stored before.